The battery, sensor and calibration parsing code is full of casts that do nothing: single bytes read from the incoming buffer are cast to Byte, or to UInt16, before being stored in fields that already accept them. The casts clutter the parsing and make it harder to spot the casts that really matter. I want them gone from the single-byte reads, with every parsed value staying exactly the same.

Each field in this parsing code is read from the `data` buffer at a fixed offset. Multi-byte values such as `CycleCount`, `C1`, `Status` and `minTemp` are built with a shift and an OR. That expression gets promoted to int, so its (UInt16) or (Int16) cast is required and has to stay. The single-byte reads are different. `StateOfHealth` takes `data[30]` through a (UInt16) cast, and `optFlag`, `LengthSerialNumber` and each `SerialNumber[i]` take a byte through a (Byte) cast. Those elements are probably already bytes, so the (Byte) cast does nothing and the (UInt16) one just repeats a widening the compiler does anyway.

I'll drop only the casts on plain single-byte element reads and leave every shift-and-combine cast alone. If I stripped casts evenly, the multi-byte lines would stop compiling or change meaning. The compiler is my check here. If `data` or any target field were not the type I expect, the bare assignment would fail to build rather than quietly change behaviour. The existing comments stay true: only byte 30 feeds state of health and byte 31 is ignored, and all 8 serial bytes are copied whatever `LengthSerialNumber` says. Similar cast cleanup is going into the form code at the same time. Any line there that divides, such as the concentration and threshold displays, needs its own look at what the result type becomes.

A test should parse a fixed buffer and pin `StateOfHealth` to `data[30]`, with a nonzero byte 31 having no effect. It should also pin `LengthSerialNumber` and all eight serial bytes for a couple of values of `num`. Byte values of 0x80 and above are worth including, so any unexpected sign handling would show up.